The attribute-handling and array-scaling code in the datasource development kit uses placeholder names. The loop variable over PSI attributes is called `foo` in several places, and the element count of an array value is called `ofWhat`. These names say nothing about what they hold, so the deadband, scaling-mode, raw-context and value-blocking logic is harder to read and review than it should be. I want these variables to have names that describe their contents. Behaviour must stay exactly the same, so maintainers can follow the scaling code without having to decode it.

Three loops walk the `attributes` collection. The first picks up the deadband and scaling mode and stops once both are found. The second reads whether the raw value context asks for rounding to the format precision. The third, guarded by `attributes != null`, reads value blocking, scaling mode and the raw-context flag. All three name their iteration variable `foo`. Further down, the array branch of the conversion stores `inValue.ArraySize` in a local called `ofWhat`, then uses it to size `scaledValueArray` and to bound the loop that calls `scaleSingleValue` on each element through `inValue.GetAsDouble(i)`. Nothing is functionally wrong here. The problem is that the names carry no meaning, so a reader has to look back at the declaration to know what `foo.Id` or `ofWhat` refers to.

The obvious fix is to rename, and the names are easy to pick. Each `foo` holds one `PSIAttribute`, so `attribute` fits and reads naturally next to `attributes`. `ofWhat` holds the array size and is used only as a length and loop bound, so `arraySize` matches the property it comes from. I considered something more ambitious, such as pulling the attribute lookups into a shared helper, since three loops scan the same collection for overlapping IDs. But the loops do not behave the same way. One breaks early once two attributes are found, one breaks on the first match, and one scans everything and lets later entries overwrite earlier ones. Merging them would risk changing which attribute wins when duplicates appear, and that goes beyond a readability task.

Because this is a pure rename, the comparisons, the `break` placements, the `!checkRangeUnconditionally` guard and the conversions such as `ToByte(null)` and `ToBoolean(null)` all stay as they are. The value-blocking branch still assigns into `bRoundToFormat`, which reads oddly beside its comment. Any question about that belongs to a separate look, not to this rename. The main hazard is a name clash. C# rejects a local or loop variable that reuses a name already in an enclosing scope, so before renaming I need to check that no other `attribute` or `arraySize` local or parameter is in scope in these methods. A field with the same name would compile, but it would be confusing, so I should check for that as well. The array block also mixes space and tab indentation. I will keep the surrounding whitespace as it is so the change stays focused.

No other file should need to change. These are method-local names, invisible to callers and to reflection-based consumers. I still need to search the method bodies for any remaining `foo` or `ofWhat` reference so that none is missed and the build stays clean.

For testing, nothing new is needed beyond confirming that current behaviour holds. Existing tests for scaling and unscaling should pass unchanged. The cases worth making sure are covered are: deadband and scaling mode given together, so the early exit is taken; the raw value context set to true and to false; value blocking with the range check both forced and not forced; and an array value scaled element by element, so the renamed bound still covers every index.